The test suites decide which scene is loaded by reading `Engine.loadedLevel` directly. Several of them also rely on `Transform.childCount`, `GetChild`, or `Transform.GetComponentsInChildren`, which tie the tests to particular members of the engine host. The network, game, menu and rules tests should still check the same things: which scene is up, how many children a list has, and which components sit under an object. They should get there without those members, so the tests keep working however the host exposes its scene state.

In the network tests, the host and client wait through `Game.RunUntil` until `Engine.loadedLevel` equals "game" or "menu". The game and menu tests assert on the same field. I want a single helper on the `Game` test facade, `Game.Level`, that infers the scene from what is loaded. If a "GameManager" object can be found, it returns "game", otherwise "menu". Every test then asks the facade and not the engine. The inference probably holds only while those two scenes are the only ones and only the game scene holds a GameManager. I still need to confirm that no menu object is named that way. I also need to check that a GameManager left over from a scene change cannot make the menu look like the game. Checking after `RunUntil` or after a click should be safe, since both run frames.

The other tests get the same kind of cleanup. Child counts come from enumerating the transform with `Cast<Transform>().Count()`, and the last child comes from `.Last()`. Component lookups go through `gameObject.GetComponentsInChildren`, including `Game.EntryText`. The tests' intent does not change. The network flows should still reach "game" with blocks and the player name showing, and still return to "menu" after "Back to main menu" or after losing. Restart should still leave the level at "game".